When a stage's reply (12005) lists end-of-stage packs in its "odrop", the game currently skips them. It goes straight to the fight-over result and back to the world map. The player should first be offered those packs, and the result and return should follow only once the pack window is closed, including when the last pack is claimed. The fight test should cover this flow.

Today the end-of-fight handler shows FuBenEndTimerWin and calls ShowFightOverPanel right away. That panel invokes BackHome after 3 seconds. The 12005 reply only carries the plain drop list, so anything under "odrop" in the JSON is dropped. The stage packs never reach the scene. I need to parse odrop into TDropVO entries on SCMD12005, keep them on SceneManager as overDropList, and have the fight-over step open DOverJinXi first when IsDropGiftA() holds and the list is not empty. DOverJinXi's OnCloseEvent is then set to win.ShowFightOverPanel. I chain on the window's close event rather than adding a separate timer or flag, because that covers both a manual close and the auto-close after the last claim. If the panel could be reached twice, a second Invoke would stack. Adding CancelInvoke("BackHome") before Invoke guards against that.

For the test, EnterStage takes a map id, defaulting to 101. It closes the home's DropJinXi supply box first, as a player does. The win test moves to stage 102. On that stage, going by the test's expectation, all three packs are free. The test claims each one via DOverJinXi/btnPay and closes GetGoodsWin, then checks that it is back on HomeScene with isBack set and that status_1 for map 102 is "2". I drop the three-monster count assertion, since it was written against stage 101.